The handler for the third timer's elapsed event is named Timer3_elapsed, with a lowercase "e". That breaks the usual Control_Event PascalCase convention the form's handlers follow, so it is harder to find and read. Rename it to match, with no change in behavior.

Right now the Timer3 property setter detaches Timer3_elapsed from the old timer's Elapsed event. It then stores the new value and, if it isn't null, attaches the same handler. The handler just calls Close(). The only problem is the casing of the name. It differs from the Elapsed event it handles and from the convention handler names usually follow. It is private, so the fix is a plain rename. The method declaration and both delegate constructions in the setter have to change together. Adding a second, correctly named method would leave dead code, so I won't do that.

The attach/detach logic and the null checks stay the same, so there is no change in behavior. C# is case-sensitive, so a stray reference to the old spelling would stop the build. I still need to search the project, including any designer code, for Timer3_elapsed. The build passing is the main check. A test would only confirm that assigning a timer and letting it elapse still closes the form.